The Word editor mishandles a few everyday edits. After pressing "次を検索" twice, the status reads "段落 2 で見つかりました。". Pressing "置換して次へ" should then replace that match in paragraph 2, leaving paragraph 1 alone.

Typing also damages character formatting. Enter in the middle of a run must keep the run's format, such as underline, on the text moved to the new line. Backspace at the start of a paragraph must join it to the previous one and keep every run's formatting. Backspace at the start of a run that is not at the paragraph start must delete only the last character of the previous run.

I am pinning these down as UI-level tests in WordJobTests. The failures only show up through the real key and button paths: the find dialog's buttons, and the canvas caret with Enter, Backspace, Home and the arrow keys. A model-only test could pass while the workspace still routes edits wrongly. The test class already has the helpers I need (NewWord, Show, Active, Press, Click, Pump, WordText, Runs, Paragraphs). The one new dependency is Avalonia's Point, for the click on the page canvas, so the file needs a using for the Avalonia namespace.

The replace case is about state. "次を検索" advances to the match in paragraph 2, and the status text confirms it. "置換して次へ" should act on the current hit. It probably does not, which suggests it starts its own search from the top or ignores the stored position. The test builds "りんご" and "青いりんご", finds twice, checks the status message, replaces, and expects "りんご青い林檎". If the first paragraph changes instead, the replace path is not reading the position that find-next recorded. I still need to look at how the dialog keeps that position between the two buttons. A document edit between them, or an edit from the replace itself, should not leave it pointing at stale offsets.

For the run-format cases I do not start from typed text. I build the document directly. Paragraph 1 is "前段". Paragraph 2 has a bold "太字" run and an underlined "下線の文" run. I save it as .docx into the test directory and open it, because there is no typing path that produces those runs. To place the caret, I click past the end of paragraph 2's single line on the DocumentPageCanvas, then press ArrowLeft twice. That lands the caret between "下線" and "の文", inside the underlined run. Enter there must split the run so the last run is "の文" and still underlined. If the split builds a fresh default run for the tail, this assertion catches it.

Backspace at the start of the new paragraph should rejoin it. The document should then hold four runs across both paragraphs: "前段" plain, "太字" bold, "下線" underlined, "の文" underlined. Two points matter here. The merge must keep each run's bold and underline rather than collapsing the joined text into one run with the first paragraph's format. It also must not silently merge "下線" and "の文", even though their formats match. I assert the exact run sequence, so either kind of flattening fails.

The last step is Backspace at a run boundary. The test's comment puts the caret before "下線", inside paragraph 2. The expected paragraphs are "前段" and "太下線の文". So Backspace must remove "字", the last character of the previous run, and not treat a run start as a paragraph start. Where the caret sits after Home at that point depends on this editor's Home and caret-after-join behaviour, so I need to confirm it. Edge cases to keep in mind: the previous run could become empty after deletion and should probably be dropped. The caret must stay at the same logical place afterwards.

In the editor code, the split and join logic probably needs to work on run lists rather than plain paragraph text. The Backspace handler needs to distinguish "offset zero in the paragraph" from "offset zero in a run". The replace handler needs to reuse the current match. I will check these together, since the tests depend on all three.